Two things in the battle side of the game can't be reached in the booted game today. First, tapping the view button on an attack card in the inbox should show the other player's realm: its buildings, whose realm it is, their level, the gold and ironite loot and the trophies at stake, with Home to go back. The RealmMicroView scene currently only cleans up. Second, a PvP battle before the first deploy should offer a next-opponent button showing the match cost, so the player can pay to find another realm. Both flows are part of normal play and need to work and be testable.

Right now the battle part of the scene setup registers only BattleView and ReplayView. The other part's leftover list maps RealmMicroView to BuildCleanup, only so it keeps its build index. So when the inbox card's view button switches to RealmMicroView, nothing gets built: no tile map, no HUD, no controller. In BattleView the HUD panels are set up, but there is no combat-bar panel, which means BattleViewHUDManager has nothing to return for Panels.CombatBars, and the next-opponent flow has no button to start it.

For RealmMicroView I want to follow the pattern the other scenes already use. I'll build the tile map scene with NPCRealmViewInputStateController as its input controller, then add a BuildingPopupManager and a RealmUnitManager under the root. I'll find the GUIManager in the root's children and hang an NPCRealmViewHUDController under it, wired through GamePrefabs.Wire. Its labels are the name, level, gold loot, ironite loot, win trophies and loss trophies, and I'll stack them down the top-left corner. The Attack button goes bottom right and calls AttackNPCRealm. Home goes bottom left and calls TransferToHomeRealm. After that come the HUDManager singleton with all its reticle types, a RealmMicroViewController singleton, and the dialog manager. I also need to take RealmMicroView out of the cleanup list in the other part, or it ends up registered twice.

Home is easiest to make with the existing Button helper. That helper takes a HUDPrefabItem, though, and NPCRealmViewHUDController probably isn't one. It only uses panel.gameObject and the handler name, so I'll widen the parameter to MonoBehaviour instead of writing a second helper. Existing callers are unaffected.

For the combat bar, I'll add a CombatBarHUDPrefabItem panel through the same BattlePanel path the other battle panels use. It activates on show, deactivates on hide, and points at the warband bar already built in the battle state. It gets a NextRealm child made tappable toward StartFindNextMatch, cast to ELNERO_UIButton because that is what nextRealmButton holds, and a MatchCost label under that. I'll register it where the spell bar is set up, before the layer is set, so the panel ends up on the UI layer too. How the panel's visibility actually moves with battle state is in the HUD manager, and I still need to check that it shows this panel before the first deploy and hides it afterwards.

Edge cases I need to handle. A realm the player attacked most recently shouldn't be attackable from its report, so the Attack button has to be inactive in that case and Home is the only way out. That logic lives in the controller; the scene just has to provide the button. For next opponent, the cost has to be charged only when another realm is actually brought in. The first realm's lock should be released when that happens. If every candidate is shielded, the gold should be refunded, the current battle should stay with its bar still visible, and an acknowledgement dialog should appear.

Tests should cover both flows. First: attack, go home, open the inbox's offense tab, tap the card's view button, and wait for tilemap_view_base. Then check that the viewed realm's id matches the defender, that the building count matches the realm data, that the name matches the card and the level matches the realm data, that the stakes are non-zero, that Attack is hidden, and that Home returns to the home realm. Second: two other devices. Tap next opponent, and the cost read from the label is deducted, the first realm's lockExpiry goes back to zero, and the enemy becomes the second realm. Then shield both realms and tap again: gold is unchanged, the enemy is unchanged, the bar is still active, and the refusal dialog can be closed.